A car-lock trigger zone whose teleport target (TransformToBe) is left unassigned currently fails when the player enters it. Such a zone should still switch the car lock on and turn itself off. It should simply leave the player where they are, so that an unassigned target is harmless.

In EnterTriggerCheck's non-inverse branch, the code prints TransformToBe.position before anything else. With no target assigned, that throws before CarLock.SetActive(true) runs, so the lock never appears and the zone never switches off. Both branches then guard only on PlayerTransform before copying TransformToBe.position into the player's position, so the same missing target breaks the inverse path as well.

I want the lock activation and the zone's own deactivation to stay unconditional. Only the print and the teleport depend on the target, so each gets a check on TransformToBe, and both branches get the same check. I'm not making the whole block conditional, because that would also skip the lock. The test plays the scene, clears TransformToBe on CarLockZone, and enters the zone as Player. It then checks that the Garage listing shows CarLock active and CarLockZone inactive, and that Tony stays at (0, 0, 5).